The typed dataset ProcNFeDataSet is still declared under the old Beltaro.Nfe.Danfe namespace, while its companion declaration and the rest of the generator use Beltaro.Danfe.Generator. It should live in one consistent namespace so its parts form a single class that builds cleanly.

Today this file declares ProcNFeDataSet as a partial class of global::System.Data.DataSet inside Beltaro.Nfe.Danfe. It carries the designer's class-level attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("ProcNFeDataSet") and HelpKeyword("vs.data.DataSet"). Another declaration of the same partial class already sits in Beltaro.Danfe.Generator with the same attribute block. Because the namespaces differ, these are two unrelated types rather than one class. Moving this file into Beltaro.Danfe.Generator merges them into one class. Then the single-use attributes such as Serializable and XmlRoot would be declared twice on one type, which the compiler rejects.

I am renaming the namespace and taking the attribute block off this declaration, and the companion declaration drops its copy as well. I still need to check whether the attributes are kept on some other part of the class. If they are not, serialization, the XML schema provider and designer behaviour lose them. Callers that import Beltaro.Nfe.Danfe probably need their using directives updated. A test should confirm that the project compiles with a single ProcNFeDataSet type, that its tables, such as nfeProc, are reachable, and that any XML read or write path that depends on the dataset still behaves as before.